The binding selector dialogs are still registered under the old binding kinds, message tags and driver configurations. Bindings are now described as target bindings and equipment bindings. The system architecture module should register its target and equipment selectors under those kinds, so that opening a binding selector shows the right dialog.

Right now the module registers TargetBindingSelector for BindingType.MessageTag and EquipmentBindingSelector for BindingType.DriverConfiguration. The comment above those calls says the same. The binding vocabulary is moving to targets and equipment, and the new source-info provider factory only handles ObjectType.Target. If the BindingType values are renamed or replaced elsewhere, these registrations either stop compiling or sit under keys nobody looks up. So I am re-keying them to BindingType.Target and BindingType.Equipment. The selectors stay the same, and I am rewording the comment to match.

I am not registering under both the old and new keys. Two keys would keep two names alive for one concept. Callers of the dialog manager that still pass MessageTag or DriverConfiguration need a look, and so do any persisted values. A test should check that a request for Target opens the target selector and a request for Equipment opens the equipment selector.